On the company video-interview pages, the handlers that collect resume ids for the checked rows leave a data reader open for every checked row. This probably ties up database connections and can make later queries fail when several rows are selected. Each lookup should release its resources once it is done.

Today each of these handlers walks the grid. For every checked row it calls Com_Cls.Company_VideoInterview_Read with the row id, Comid and Username. It then reads one row and appends dr["Resid"] to a comma-separated string. The SqlDataReader is never closed, so every iteration leaves a reader and probably its connection open. Selecting many rows or repeating the action could then exhaust the pool or hit "already an open DataReader" errors, depending on how Company_VideoInterview_Read manages its connection. That still needs a look.

The smallest fix is to call dr.Close() right after the optional Read. It runs whether or not a row came back. A using block would also dispose the reader, and would cover exceptions too. But explicit Close matches the surrounding style and keeps the change minimal. The same pattern appears three times here and three times in the parallel c_Company page, so all six spots need it. A test should select several rows and check that the action works each time, including rows with no matching record, and that the Resid string comes out unchanged.